In the example dashboard, asking for a grain's state with the type name exactly as the grain-types list gives it (for instance "Example.SiloGrain,Example") returns the "not a grain type this example knows" message. State lookups should accept that listed name, and the plain full name should keep working too.

GetGrainState currently compares the incoming grainType only against typeof(SiloGrain).FullName. GetGrainTypes, however, reports types in the runtime formatter's form, "Example.SiloGrain,Example" per the comment I'm writing. So a dashboard user who picks a type from the list and asks for its state gets the refusal message, even though it's the same grain. Rather than parse or strip the assembly suffix by hand, I'll also compare against RuntimeTypeNameFormatter.Format(typeof(SiloGrain)), which needs the Orleans.Serialization.TypeSystem namespace. That way the accepted string matches whatever the formatter produces, and I keep the FullName check so existing callers and tests passing the plain name still work.

The test should take the single entry from GetGrainTypes that starts with "Example.SiloGrain" and pass it straight to GetGrainState. It should then assert that the result contains the real state text, not the refusal message. That ties the list output and the lookup together.